The help item views override whatever state the server reports whenever the publish count hits zero. An item the server marks as in progress or finished ends up shown greyed out as "none left." That override should only apply when the item is otherwise in the ready state. Two related problems also need fixing. The item view does not clean up its listeners when destroyed. The countdown keeps running after it reaches zero and fires its refresh message.

Right now both the refresh path and the init path take `itemData.xuanShangState`. Then, whenever `nPublishNum <= 0`, they force `itemState` to 3, the greyed "none left" look. That throws away any non-ready state the server sent, so an item in progress or already done loses its proper display. I want the override only when the reported state is 0, the ready state. I'll add `itemState == 0` to the condition in both places so the two paths stay consistent, and update the comment to match. A test should check that publish count 0 with state 0 gives 3, and that publish count 0 with a nonzero state keeps that state.

The countdown coroutine sends `HelpSystem` message 100 when `lefttime == 0` and then does `yield return null`. That only waits a frame, so the loop probably keeps going and may send the message again. `yield break` ends the coroutine after that single send. Separately, the view never removes its listeners, so destroyed instances may still receive callbacks. I'll add `OnDestroy` that calls the existing `RemoveListeners`. I still need to check that `RemoveListeners` is safe to call when `Start` never ran.